In the enemy class, the health bar's red threshold is coupled to the health-pickup drop chance. Both read the same constant, and its comment says changing it moves both. Tuning how often pickups drop should not change when an enemy's health bar turns red. The two values need to be independent, and each should be documented for what it means.

Right now kHealthSpawnChance, set to 0.33f, does two jobs. It is the chance of a health pickup, and the health-bar update loop also compares healthRatio against it to pick the red colour. The yellow cutoff, however, is the literal 0.66f in that same expression. Its doc comment says the coupling is deliberate, but the two quantities have nothing in common except the number. A designer who adjusts drop rates would quietly change how enemy health bars look.

I'll make the colour check use a literal 0.33f, next to the existing 0.66f, so both colour bands sit together in one expression. I'll rewrite the constant's comment to describe only the drop probability: the chance that a coin-earning hit drops a health pickup instead. Behaviour stays exactly the same today, because the value is still 0.33. Any check should confirm that the red band still begins at a ratio of 0.33 or lower, and that the spawn logic still reads the constant, which I'll look at where it's used.